A components file saved on a machine whose regional settings use a decimal comma does not read back correctly on a machine that uses a decimal point, and the reverse fails too. Numeric properties such as density and heat-capacity coefficients come back wrong. Users share process files between colleagues in different countries, so the values have to survive the trip unchanged whichever locale wrote or reads the file. Files already written with decimal commas must still load with the right values.

ComponentsFile.Write builds an XmlDocument from the document's ProcessComponent list, and ComponentsFile.Read fills the components back from such a document. The numbers probably go through the thread's current culture on both sides, so on a German machine 1.5 becomes "1,5". A reader whose culture uses a decimal point then misreads or rejects that text. I still need to look at exactly how each numeric field is converted. The trouble is the locale dependence in the file format, not any one property.

My fix is to write numbers in a culture-independent format from now on. On reading, I parse invariant first and accept a decimal comma as a fallback, because files written under the old behaviour on decimal-comma machines already exist. Fixing only the writer would leave those old files broken, and fixing only the reader would keep producing files that depend on the locale. I don't want to change the current culture globally to get there. Some strings are ambiguous, such as "1,500", which could be a thousands group or a decimal. Component files probably don't use grouping, so I'll treat a lone comma as the decimal separator. All numeric fields should use the same helper, so none are left behind.

The test sets the thread culture to de-DE, writes, switches to en-US, reads, checks Density and HeatCapacityA, and then runs the reverse direction. It also loads hand-written XML with "1,5" and "0,25" under en-US, using the element names Density and heatCapacityA as the file spells them. It restores the original culture in a finally block so other tests aren't affected.